The horizontal and vertical flip actions in the imaging editor and the Twain form are misleadingly named. The methods behind them are called RotateHorizonal (also misspelled) and RotateVertical, and the vertical toolbar button is toolStripButtonRotateVertical, even though these actions mirror the image rather than rotate it. This sits beside the real turn-left and turn-right buttons and confuses anyone reading or extending the code. The horizontal button is already called toolStripButtonFlipHorizontal. The code names should say "flip" consistently in both forms, with the typo gone and the behaviour unchanged.

In the imaging editor, the horizontal menu item and toolbar button call RotateHorizonal, and the vertical menu item and toolbar button call RotateVertical; in the Twain form only the toolbar buttons call them. In the imaging editor the bodies sit under the Edit region and, going by the designer comment, flip the image rather than rotate it. The vertical toolbar button field is toolStripButtonRotateVertical, while its horizontal twin is already toolStripButtonFlipHorizontal. So the naming is inconsistent and misspelled, and it suggests a rotation that never happens. The real rotations live on the separate TurnLeft and TurnRight buttons.

I'll rename the private methods to FlipHorizontal and FlipVertical, the field to toolStripButtonFlipVertical, and its handler to toolStripButtonFlipVertical_Click. This matches the name the horizontal button already uses, rather than inventing a third convention. Because the button is designer-generated, the rename has to reach every place it appears. In both designer files that means the field declaration, the instantiation, the toolstrip Items array, the property block including Name, the Click wiring, and the AppLanguage tooltip assignment in each form. The designer summary comment that mentions RotateHorizonal also needs updating. The tooltip still comes from Menu_Vertical at runtime, so what users see does not change.

I'm deliberately leaving the designer Text "toolStripButtonRotateVertical" and the default ToolTipText "Rotate vertical" alone. The button uses image-only DisplayStyle and the tooltip is overwritten with the localised string, so neither is visible. Changing them would be cosmetic churn that can wait. I should search the rest of the project for any leftover reference to the old method or handler names, such as resx entries or other callers. Any missed caller would stop the build, which helps here. There is no behaviour change to test, but a quick manual check that each flip button and menu item still mirrors the image the right way, and that ShowImageinfo still refreshes after the menu path, confirms the wiring survived.